After converting receivables, the movement record attaches to the wrong stored duplicate when one sheet number holds several installments. The lookup matches on user and sheet only. Each installment's movement should attach to its own row, the same as payables should.

In ValidacaoPosMigracao for ContasReceber, I look up the stored duplicate with "Usuário = @Usuario AND Planílha = @Planilha" and take the Cod that SelectCodInternoDuplicata returns. The installments of one duplicate share the sheet number, so that filter can match several rows. Which one comes back is probably whatever the query returns first. The InsertContasMovimentoDto that is built next may then point at a sibling installment and not the one just written. The installment letter, Letra, tells the siblings apart, so I add "AND Letra = @Letra" and pass cr.Letra in the parameter object.

The payables conversion has the same lookup in two places, the post-migration validation and the ContasReceberAjustes adjustment, and both need the same fix. I could order the results and pick one, but that still picks a guess. Adding the real key is better. Nothing else changes; the true flag stays. A test should convert one sheet with two installments and check that each movement's duplicate code matches its own installment.